The standard component grid still treats the ordinary LC/GC calibration case as "NORMAL" usage and fits its custom-drawn text with an alignment argument. The standards usage now names that case LCGC, and the font-fitting helper now asks how much of the string must fit the cell. The grid should build its factor columns, refresh calibration-curve data after edits, and draw the "Not used" and factor cells as before. The whole text should still fit each cell. Until that is done the form is out of step with the standards model and the shared drawing helpers.

The grid form branches on `this.sequence.standards.usage` in four places. When building the component list it places the per-standard calc-factor columns after index 6 and the data channel last. It sets their widths. After a cell validation, and again after a member is modified, it calls `Update_caliCurveData`. All four compare against `Standards.enum_Usage.NORMAL`. That case is now the LCGC usage, so every one of these comparisons has to test `Standards.enum_Usage.LCGC`. The meaning does not change. The LC/GC case gets factor columns and live curve-data updates. Every usage other than LC/GC and GPC skips the data update but still reloads the curve view. The column comment still says "NORMAL usage" when it describes the 7, 8, 9 and 10 numbering. I'll read that as referring to this same branch.

The second thread is the custom cell drawing. For the "Not used" text, the concentration with "(Not used)" appended, and the rounded factor strings, the form picks a font with `GraphicRelateds.GetFont(e.Graphics, e.Bounds, s, StringAlignment.Far, mainForm.UsedFont)`. Then it draws `s` into `e.Bounds` in gray or black. `GraphicRelateds` now has an overload that takes `enum_RegardedStringLength_For_RezingFont`. With Half it doubles the rectangle's width, so only half the string has to fit. With Full it leaves the rectangle alone. Both forward to the int overload with a `minFontHeight` of 0.

I use Full in all four spots. Each spot draws the whole string into the bounds it measured against, so the font must be sized for the full length. Half would pick a larger font, and the text would spill past the cell edge or be clipped. The grid has no case where it shows only part of a string. Calling the int overload directly with 0 would give the same result, but the enum keeps the call sites readable. It also matches how other callers are expected to state what they need.

There is one edge to keep in mind, without changing anything for it. The helper's own documentation says it can return early near `minFontHeight+2` without measuring, so the result may overflow. With a minimum of 0 that only matters for very short cells, where the grid would look cramped anyway. I still have to check whether the StringAlignment overload survives elsewhere. If it doesn't, any other form that calls it needs the same treatment, and a build of the whole project will show that.

Beyond this file, anything else that switches on `enum_Usage.NORMAL` has to move to LCGC. That probably includes the standards class itself, the curve views, serialization, and any place the usage is shown or chosen by name. How saved sequences store the usage needs a look. If it is stored by integer value, the rename is harmless. If it is stored by name, old files would need mapping.

A test should check the following. With usage LCGC and three standard calc factors, the factor columns land at 7, 8 and 9 and the channel at 10. With any other usage the channel lands at 7. `Update_caliCurveData` runs after validation and after a modification only under LCGC, while the curve view reloads in both cases. In the custom-drawn cells, the measured width of "Not used", of the concentration with its suffix, and of the factor strings stays within `e.Bounds` at the chosen font.